Saved login history is keyed by each user type's value rather than by the user type enum itself. The login form still looks accounts up by the enum, so after picking a server or loading login info, previously used accounts and passwords may not appear. The form should find a user type's history using the same key the history is stored under. Fields should still clear when no history exists.

Two handlers read GlobalValues.HistoryLoginedDIcInfo. When a server is picked, the first handler checks whether the dictionary contains the current userType. If it does not, or no server is selected, it clears comboxUser and txtboxPwd. Otherwise it filters the history by serverIpPort. The second handler takes the type from loginInfo.UserType. It returns early if loginInfo is null, clears the fields when there is no server value or no entry, and otherwise filters by IsSimulation, treating only "2" as simulation. Both handlers pass the LoginUserType enum straight into ContainsKey and the indexer. If the dictionary is keyed by the type's value, those lookups no longer match, and the history is probably never found.

I could convert keys back to the enum wherever the history is loaded. But the store is keyed by value now, so I would rather match it at the point of lookup. I will call userType.GetValue() for both ContainsKey and the indexer in each handler. The two calls must stay in step, or a passing check could still lead to a failed index. The fix only works if GetValue returns the exact form used when entries are written, so I still need to check the writer. Every other reader or writer of HistoryLoginedDIcInfo also needs a look for leftover enum-keyed access.

A test should store history for a user type under its value, then raise each handler. The first handler should fill the combo only with entries whose serverIpPort matches the selected server. The second should split entries on IsSimulation according to whether the selected value is "2". When a type has no entry, both handlers should still clear the account and password.